Several text-interface operations, namely the three InsertMacro variants (from path, from memory and from string) and HideArea and ShowArea, lock the visualisation guard and only unlock it at the end of the happy path. If anything in between throws, the guard stays locked and the editor's visualisation is left frozen or inconsistent for every later call. The most obvious case is an unknown area id in HideArea or ShowArea, which deliberately raises an exception. These operations should always release the guard, whether they succeed or fail. Exceptions must still reach the caller unchanged, and the return values must not change.

Each of these methods opens a TextDocumentLog in a using block and calls LockVisualisationGuard. Then it does its work: InternalInsertArea followed by SetAutotext, SetAutotextFromMemory or SetAutotextFromString for the three InsertMacro overloads, and GetArea followed by Show(false) or Show(true) for HideArea and ShowArea. UnlockVisualisationGuard is called as a plain statement near the end. In the InsertMacro overloads it comes just before returning new_autotext_area.Id. In HideArea and ShowArea it is the last statement.

The unlock only runs if control falls through to it. HideArea and ShowArea throw an IaException themselves when GetArea returns null, after tracing a FatalError, so an invalid id always leaves the guard locked. In the InsertMacro overloads, InternalInsertArea, the cast to IAutotextArea or IInternalAutotextArea, and the SetAutotext calls can all fail. A cast of an unexpected area is one example, and loading or parsing the autotext is another. The using block disposes the log, but nothing releases the guard. The guard probably works like a counter or flag that holds back redraws, so one leaked lock would likely keep the view frozen until some unrelated reset. I should check how LockVisualisationGuard counts before relying on that.

The fix is to put the work after LockVisualisationGuard in a try block and call UnlockVisualisationGuard from a finally. The lock stays outside the try, so if taking the lock throws, we don't try to release a guard we never acquired. For InsertMacro, the return of new_autotext_area.Id moves inside the try. The finally runs after the Id is read and before control leaves the method, so the returned value is the same as before. The new order is: read the Id, then unlock, then return. The old order was unlock, then read the Id. Reading a property should not depend on the guard, so this reordering should be harmless. I also considered a disposable guard object in the using statement. That would mean adding a type and changing how the guard is used across the file, which is more than this needs. The explicit try/finally keeps the existing Lock/Unlock calls and fits the code around it.

Exceptions keep propagating exactly as they do now. The finally doesn't catch or swallow anything. HideArea and ShowArea still trace and throw the same IaException for a missing id. The only difference is that the guard is released first. I should make sure UnlockVisualisationGuard can't throw in a way that hides the original exception. If it can fail while the editor is already broken, the original error would be lost. That is worth a look but shouldn't block this change.

Other methods in this class that pair LockVisualisationGuard with UnlockVisualisationGuard probably follow the same fragile pattern and should be reviewed. The scope here is these five entry points. No signatures change, so callers are unaffected.

Tests should call HideArea and ShowArea with an id that doesn't exist, assert that the IaException still reaches the caller, and then check that the visualisation guard is released. That could mean checking the lock count if it is observable, or checking that a later operation renders normally. For InsertMacro, a test should force SetAutotextFromString or SetAutotextFromMemory to fail on bad input and check the same release. Another test should confirm that a successful insert still returns the new area's Id and leaves the guard balanced.